A few things go wrong at the end of a landing or a stage. A perfect landing should give the ball a visible full spin, but nothing happens. After winning the last stage, the result popup still offers a "next stage" button that leads nowhere. While a popup is fading out, its buttons still take clicks, so a quick second tap can act twice, for example charging diamonds twice. Closed popups also stay in the scene. Each popup button should act once, and closed popups should not linger.

On a perfect landing the ball is tweened with DORotate by (0, 360, 0) relative, using RotateMode.Fast. Fast takes the shortest path to the target, and a 360° turn ends where it started, so the ball does not visibly spin. RotateMode.FastBeyond360 keeps the full turn, so I only change the mode.

The win popup always activates the next-stage button, buttons.GetChild(3). I will tie its visibility to lController.stageNumber < lController.levelStages.Count. That hides it when the finished stage is the last one, assuming stageNumber is 1-based, which is probably the case. The listeners are still added, but an inactive button can't be clicked.

The bigger issue is TweenButton. It fades the popup for 0.5 s, and during that time the CanvasGroup still blocks raycasts, so the buttons stay live. I could guard each handler with a flag. It is simpler to set blocksRaycasts = false at the start of the tween, which covers every button at once. DesButton then calls Destroy instead of SetActive(false), so closed clones don't pile up. The diamondGet reset stays in DesButton. The same TweenButton/DesButton pair is copied in UIManager, StageSlot, PlatsSlot and ChallengerSlot, and the comments there that mention deactivation need updating too. The FindGameObjectWithTag("Pop Up") checks should still work, since a destroyed popup is not found. I still need to check that nothing holds a popup reference and reactivates it later.

Tests should cover several cases. Double-clicking Yes on a stage unlock should charge only once: 45 diamonds should end at 25. Winning stage 70 with a low WinPoint should leave "Popup Next" hidden, while Menu still reaches the stage menu. No engine errors should be logged.